The log-cleanup routine uses vague local names: `vflag` for its return value and `dta` for the folder object. Neither says what it holds. They should describe their meaning, to match the renaming happening elsewhere in the library, so that the routine is easier to read. Behaviour stays unchanged.

The method first calls Directory.CreateDirectory on pcaminhoLog. It then lists the folder's files through a DirectoryInfo held in `dta`, deletes old ones with File.Delete(pcaminhoLog + fileD.Name), and returns `vflag`. Per the existing comment, that value is true whenever the folder has files, even if none were deleted, and false for an empty folder. The name `vflag` hides that meaning, and `dta` reads like an abbreviation of "data" rather than a directory. I'll rename them to `vpossuiArquivos` ("has files") and `diretorio`. That keeps the Portuguese naming style and the `v` prefix used for the flag.

This is a pure rename, so the logic, the delete path concatenation and the return points stay as they are. I need to update every use inside the method: the GetFiles call, the assignment inside the block, and the final return. The flag is a local variable, so nothing outside the method needs to change. A test should still pin down the existing behaviour: true for a folder with files, including recent ones that are not deleted, and false for an empty or newly created folder.